The player code that manages decoded video frames and the picture offsets is harder to read than it should be. The helper that keeps the right and bottom offsets from turning slightly negative has a misspelled name ("Secire" where "Secure" is meant), and several locals use terse names such as `df` and `rez`. In the overlay-resolution check, `rez` sits right next to the `overlayResolution` field and the `OverlayResolution` property, which makes the comparison easy to misread. I want clear, correctly spelled names in these places, with no change in behaviour, so that future work on frame handling and scaling is less error-prone.

There are three kinds of naming problem in this file. When the decode queue is flushed, and when `decodeVideoQueue` and `decodeVacantFrameQueue` are disposed, each `DecodedFrame` is held in a local called `df`. The offset calculation calls a private static helper, `SecireFromRoundError`, whose name is misspelled. In the decode loop, the resolution reported by `videoDecoder` or `videoDecoder56` goes into a local called `rez`. That local is then compared with the `overlayResolution` field and cloned into the `OverlayResolution` property. Three names that look alike sit in one condition, and it is not obvious which one is the decoder's fresh value and which is the player's current state.

I plan a pure rename. `df` becomes `decodedFrame`. The helper becomes `SecureFromRoundError`, matching the wording its doc comment already uses. `rez` becomes `decoderOverlayResolution`, so the name says where the value comes from. I could also restructure the resolution check, for example by extracting it into a method. I am not doing that here, because the comment about skipping the frame and recomputing the transform describes a subtle ordering. I do not want to move any logic in a change meant only to improve readability. The lock targets, the dequeue-then-recycle flow, the null checks and the `Clone` call all stay exactly as they are.

Since the helper is `private static`, its callers should all be inside this class. I still need to search for any other reference to `SecireFromRoundError`, in case the class is partial or something uses it by name through reflection. For the new local names, I need to confirm they do not collide with another local or parameter already in scope in the same methods. A second `decodedFrame` in an enclosing scope of the flush loop or the dispose loops would not compile. A field with that name would merely be shadowed, but that would be confusing, so I want to rule it out too. `decoderOverlayResolution` has to stay distinct from `overlayResolution` and `OverlayResolution`, and I expect it to.

Behaviour has no edge cases of its own, because nothing about execution changes. The one place where a mistake would matter is the rounding helper. It returns the difference `value1 - value2`, except when that difference is below zero and at least -1, in which case it returns 0. Renaming it must not touch that condition.

The code should compile cleanly, and any existing tests should pass unchanged. If a test targets the helper, it should pin the boundaries. A difference of exactly -1 gives 0. A difference just below zero gives 0. A difference below -1, such as -1.5, comes back unchanged. Zero and positive differences pass through as they are. For the resolution path, a test would check two things. When the decoder reports a resolution different from the current one, and the resolution is not force-set, the player adopts a copy of it. When the two are equal, nothing happens.